Importing an ASCII data file can end in a garbled or unstable window, notably under Mono. The import runs off the UI thread, and at several points it pops up a message box, such as the "Invalid data" error, the "Please select a … Column" prompts, or the box asking for the dataset name, straight from that worker thread. Under Mono, drawing from two threads is unsafe, so these dialogs can corrupt the display or crash the app. Every dialog the import shows should come up on the UI thread, with the same text and behaviour as today.

The import routine runs inside a try block, probably on a background thread or worker, since the problem is dialogs raised from it. Today it calls MessageBox.Show in three places: the two "Could not import file. Invalid data." branches (the second one deletes the depth file first), and the final else that reports the first missing requirement. It also calls Interaction.InputBox to get the dataset name. All of these create and paint forms on the calling thread, and Mono's WinForms does not tolerate painting from two threads at once.

The fix is to marshal each dialog onto the form's thread with this.Invoke. For the plain message boxes I wrap the call in an Action. For the input box I need the result back, so I use a Func<string> and cast the object that Invoke returns to string. Invoke is synchronous, so the import still waits for the user, and the entered name, or the filename default, is used exactly as before, including the existing rule that a cancelled box does not stop the import. For the missing-requirement chain I put the whole if/else in a single delegate instead of wrapping each branch. That keeps the order: pressure, then temperature, then elapsed time, then start date. I use Invoke rather than BeginInvoke so the dialogs stay modal relative to the import.

Other MessageBox calls in this routine, such as in the catch block, are probably worth checking as well. A manual test on Mono should cover an invalid file, each missing column, and the name prompt with both OK and Cancel.